The world's tiles are too small for the rider. GlobalSettings sets tiles to 8 × 8, the same size as the skater, so the camera shows five tiles and the levels feel cramped. Obstacles that LevelSetup places by a share of tileHeight also do not start where they rest. The chaser buggy on level 3, placed on the ground by tile 103, should appear as its buggy. Tiles should be 10.4 units across, about four to a screen. Riding, slams, checkpoints, grinds, tricks, pickups and hazards should all keep working at the new scale.

Right now GlobalSettings.tileWidth and tileHeight are both 8f, the same as skaterWidth and skaterHeight. The tile classes, LevelSetup and the ride rules all work from those two values. That fixes the geometry every ride test relies on: a flat cell's top sits where the rider's MidPoint rides 4.7 below it (y -8.7 on row 1). A checkpoint in column 8 respawns at x 64. The tile tests put a tile's top at y 4 and its left edge at x -4.

I want 10.4-unit tiles. Changing the two settings is the right place to do it, rather than scaling individual obstacles or tiles, because everything already derives from tileHeight. LevelSetup sets each obstacle up by a share of it, and SkaterControl samples the ground a fixed distance below. At 10.4, a boulder (1/1.6) or scooter (1/1.3) should start where it rests. The chaser buggy (1/2.3, sampled 3.5 below) should sample its own cell rather than the row under it. I will write that reasoning into the GlobalSettings summary so the value doesn't look arbitrary. I'll also correct "five tiles" to "about four".

Most of the work is moving the test expectations, and the numbers scale mostly by 1.3. The rider still starts at x 32, which is now column 3 instead of 4. The flat ride height becomes 5.9 below the top, y -11.1 on row 1, and the file header should say so. In RiderFollowsTheGround, the checkpoints along x become 104 and 234 instead of 80 and 180. The expected heights for the flat, slope, ramp, curve and rail cases move to -11.1, -13.85, -8.48, -12.48 and -6.35. The pickups test waits until x 117 instead of 90.

The slam cases are slightly different. The two that return to the start still expect x 32, y -5.9, so those stay. The checkpoint case now respawns at 83.2 (eight tiles of 10.4) and y -7.1.

The grind trick case needs more care than a plain rescale. The rail gets longer in world units, so I'll shorten it from ten rail tiles to seven. I'll move the taps from frames 180 and 240 to 210 and 270 so both land while the rider is on the rail. The expected trick text stays as it is, two Peg Grinds and 350 pts, and the test has to keep checking exactly that.

Other files move with this. The tile tests' coordinates, snapped heights and slopes follow the 10.4 tile: top 5.2, left edge -5.2, the arc's right end at 3.98, the curve values recomputed, and the rail grind depths. GameFlowTests has a ghost race whose rider time becomes 12.067 s and whose ghost position moves to 244.4, -11.1. The level-info text in the rewarded-video flow also needs a look there.

As a new test, I'll add a hazard case for the ground-placed chaser: level 3 with tile 103 should produce buggyMaster(Clone). That pins the buggy sampling its own cell down. The existing boulder, scooter, car, bird and ghoul cases should still pass unchanged, which confirms their placement holds at the new size.